The wallpaper builder in BackgroundWallpaper gives its tile arrays cryptic names: spr, s and ss in the RandomizeSprite, RandomizeColor and OneSpriteOneColor cases. A reader cannot tell what each array holds or how the three differ. I want each array named for what it means in its case. Behaviour must stay exactly the same. This matches the wider cleanup of throwaway names across the project's scripts, so the code is easier to maintain.

In three branches of the switch on TypeBuildWallpaper, the code collects every tk2dSprite under spriteBatcher with GetComponentsInChildren. It loops over the result to set spriteId through GetSpriteIdByName, and then calls spriteBatcher.Build(). The three arrays are named spr, s and ss. These are probably distinct only because all the cases share one switch scope, where reusing a name in another case would clash. The names say nothing. The comments already explain what differs: one case randomizes the sprite per tile, one randomizes the color, and one uses the caller's fixed indexes. So I name the arrays spriteTiles, colorTiles and fixedTiles to match those comments.

I considered wrapping each case body in braces so they could all share one name. That makes the code harder to follow and changes more than the renaming needs. A shared helper is also out of scope. The names stay distinct because the scope is still shared. Each new name is used only inside its own case, and the loop variable item stays as it is. Nothing else in this file needs to change, and the other scripts are being cleaned up the same way on their own. No behaviour changes, so a test only needs to confirm that the project compiles and that each wallpaper mode gives the same tiles as before.